Exporting a certificate with its private key to a .p12 file relies on reading the key through the certificate's PrivateKey property. This is fragile on newer runtimes and for some key types. Every place that writes a .p12, including the tests, should obtain the key one dependable, shared way.

Right now each .p12 writer does the same thing. It takes the certificate's PrivateKey property and passes it to BouncyCastle's DotNetUtilities.GetKeyPair, then uses the Private part. That pattern appears in the test fixture that writes alice.p12 for TestCerts.Alice, in the rensaVik test helper, in the renewal callback, and in the fenbeLix export. X509Certificate2.PrivateKey is probably the weak point. It is deprecated on newer .NET, and it probably returns an AsymmetricAlgorithm that GetKeyPair can't convert for some key kinds, EC keys for example. The conversion logic is also copied into every call site.

I'd rather add one helper in obvaRel.Crypto.Util that takes the certificate and returns the BouncyCastle private key. Each call site then uses it instead of patching the expression in several places. Once fenbeLix stops calling DotNetUtilities directly, it can drop its Org.BouncyCastle.Security using. The helper has to handle RSA keys and whatever other algorithms we issue. It should fail clearly when the certificate has no private key. This fixture should confirm that a p12 built from Alice still loads with a usable key.